The two hex-parsing helpers, `ValidHexValue` for `ulong` and for `uint`, pass their format provider as `null as IFormatProvider`. That cast is redundant noise and likely trips redundant-cast warnings. I'd like the calls cleaned up with no change at all to how hex text is accepted or rejected.

Both `ValidHexValue` overloads strip every "0x" from the value's string form. They then call `TryParse` with `NumberStyles.HexNumber` and a null provider written as `null as IFormatProvider`. The cast adds nothing. The first argument is a `string`, so the compiler already picks the string-based overload. The only provider parameter type there is `IFormatProvider`, so a bare `null` binds the same way. The simplest fix is to pass plain `null`. I could name the culture explicitly instead, but that would be more than a cleanup. A null provider already means the current culture, and hex parsing with these styles shouldn't depend on culture anyway.

Nothing else needs to change. The early return for a missing value, the "0x" stripping and the overflow behaviour noted in the comment all stay as they are. A test should confirm that behaviour holds. "0xFF" should parse to 255 for both types. Text with more than eight hex digits should return false for the `uint` overload but still parse for the `ulong` one. Non-hex text should return false with `newValue` set to 0.